When confirming a shipping order, the loading indicator stays on screen for good if the confirmation call or the URL encoding fails, which leaves the user stuck. The indicator should always be dismissed on failure. The error itself should still reach the caller as it does today.

Right now Next calls _userDialogs.ShowLoading, awaits _cardService.ConfirmShippingOrderAsync with ShippingData.ShippingId, encodes response.ShareLocationUrl, and only then calls HideLoading before navigating with Shell.Current.GoToAsync. If the service throws, or anything else fails before HideLoading, nothing dismisses the dialog. The existing comment already admits this.

I'll wrap the body in a try with a catch that calls HideLoading and rethrows. I'm not using a finally, because the success path already hides the dialog before navigation, and a finally would hide it a second time after GoToAsync. That ordering probably matters, since the overlay shouldn't sit over the transition. Rethrowing keeps the error visible to whatever runs this through SandboxedCommand. One edge case: if GoToAsync throws, HideLoading runs twice. That is probably harmless, but it still needs a look. I'll update the comment to match. A test should make the service throw and then check that HideLoading was called and the exception still comes out. The success path should still navigate after a single hide.